A weapon's accuracy component only holds tuning values: base and movement inaccuracy, rotation thresholds, decay and recovery. Nothing records how accurate the weapon is right now, so shots cannot spread within the weapon's current accuracy cone from the barrel that fires.

Today `en` is a plain MonoBehaviour with public tuning fields (baseInaccuracy, baseAirInaccuracy, fireInstantAccuracyDecayDegrees, accuracyNonRecoverTime, accuracyDecayTime and so on) and small setters such as __nd5fe575d71d9084858095bb2. It holds no live state at all. Firing needs to know the cone, in degrees, that shots spread in right now. Whatever moves that cone also needs somewhere to keep the parts it is built from: the crosshair, repeat firing and movement modifiers.

I am putting that live state on `en` as read/write properties and having it implement an accuracy-settings interface. ProgressNode can then hold the interface, and the engine does not have to depend on the oddly named concrete class. Because the descriptor is built from the cube's MonoBehaviours, the component fills that node field directly. A separate runtime-state component is the other option, but settings and state belong to the same weapon, and splitting them adds a component to every weapon cube. The values start at zero, which probably means no spread until something updates them. A test should fire from a weapon with a set totalAccuracy and check that the shot lies within that many degrees of the current fire locator's direction.